The picture view's info line, which shows the file name and the picture's width and height, is only refreshed after the picture itself changes, such as a rotation or crop. Other view refreshes leave it stale or empty. It should always match the picture currently shown.

Today `SetDimensions` calls `SetScrollbars` and then writes the file name and `bmp.Width` x `bmp.Height` into `TxtInfo`. `SetScrollbars` recomputes `fWidth` and `fHeight` from `Scale`, keeps the offsets inside the picture and updates the scrollbars. It does not touch the info text. Any caller that goes straight to `SetScrollbars`, probably a zoom, a resize or the first display of a newly loaded file, leaves `TxtInfo` showing an older file or nothing. I still need to check exactly who calls which method.

I could switch every such caller to `SetDimensions`. It is simpler and harder to get wrong to set the text inside `SetScrollbars`, since every path that changes the view already goes through it. `SetDimensions` then just calls `SetScrollbars`. I keep it so existing callers keep working, and I move the comments to match. `bmp` is already used in `SetScrollbars`, so reading its size there adds no new failure. A test should load a picture, go through a path that only refreshes the scrollbars, and check that `TxtInfo` holds that file's name and size.